When a step is dragged into the protocol step list, the drop-position marker is a step of type CellEffectorsHeader. A header type from the older step layout is doing the job of a placeholder. The step list now has no headers, and the drag source still blocks dragging from a ProtocolStepsHeader item, which no longer applies. The marker should be a step that clearly stands for "no real step", so that it is not treated as a real header anywhere else. Inserting, reordering and dropping into an empty list must keep working as they do now.

The drop behavior uses a temporary step to show where a dragged step will land. During drag-over it finds the existing marker in the target list with FirstOrDefault on StepTypes.CellEffectorsHeader, or creates one with Step.CreateStep(StepTypes.CellEffectorsHeader). It does not put a marker next to another marker. If the list is empty, it adds one so the list can still take a drop. On drop it looks up that marker in Globals.Instance.CurrentConfig.Steps to get the insert index. For a move inside the same list it removes the original step first, so the index reflects the list without it. The drag-source behavior removes markers of the same type when the target rejects the drop and the target's DataContext is MethodsViewModel. It also refuses to start a drag when the selected item is a ProtocolStepsHeader.

The trouble is that the marker borrows a header type. MethodsViewModel works on a flat step list, and the header types seem to be leftovers. Anything that renders, validates or serializes steps by type would probably treat the marker as a cell-effectors header. StepTypes.Unknown already exists and says "not a real step", so I'll use it as the marker type everywhere. I could add a new enum member such as Placeholder, but that touches the step library, and it would probably need handling in the binary writer shown by ShowBinaryDataViewModel. Reusing Unknown avoids that. The catch is that a real step loaded as Unknown would now count as a marker. I need to check whether config loading can ever produce such steps.

Every lookup has to agree. The two drop-index searches, the FirstOrDefault-or-create site, the "list holds only placeholders" check, the empty-list seed and the cleanup loop in the drag source all move to Unknown. If one stays on CellEffectorsHeader, the drop lands at the wrong index or a marker is left behind. The drag-source guard changes to refuse dragging an Unknown item, because a marker is now what could be selected. I'll update the class summary and comments so they no longer mention cell effectors or headers. I still need to check the other files for any code that filters steps by CellEffectorsHeader, such as templates, converters or the step list's item template.

Tests should cover four things. Dropping a template between two steps inserts it at the marker's index. Moving a step downward within the list lands where the marker was shown. Dropping into an empty list seeds and then replaces a single Unknown marker. A rejected drop leaves no Unknown steps in CurrentConfig.Steps. After any completed drag, no CellEffectorsHeader steps should appear.